The resubmit-permission toggle handler keeps the toggle's new state in a local named `flag`. The name hides what the value means: whether students may resubmit answers. Readers of the request and success-message code have to trace it back to see this. Give it a descriptive name. Behaviour must stay exactly the same.

The handler reads CanResubmit into a local called flag. It passes that to ModifyTaskAuthority along with the task id, class id and "1". When the server accepts, it writes the same value to AnswerListViewModel (if present) and to TeachChildTaskInfo.SetCanResubmit. It then picks the enable or disable success message from it. The comment above stresses that the binding already holds the new state. That makes the local's meaning important, and "flag" says nothing about it. I am renaming it to canResubmit, which mirrors the property it is read from.

This is purely a rename. The value is still read once before the request. It is still passed to ModifyTaskAuthority and otherwise used only after ModifyTaskAuthority returns true, so ordering and the null check on AnswerListViewModel stay as they are. I am keeping the local rather than reading CanResubmit again at each use, because a single snapshot is what the comment relies on. No other code depends on the local. Existing tests of the toggle should pass unchanged; nothing new needs pinning.